The Google Calendar timeline plugin always sends its requests to the Calendar API's built-in default address, and nothing lets us point it somewhere else, such as a test server or a proxy. The address should be configurable through the global app settings under the key "GoogleCalendarApiAddress". When the setting is absent, the plugin should keep using the default address. Separately, a new Google Calendar timeline created by the wizard must record the Google Calendar source type name, not the schema version.

Today the loader plugin builds `GoogleCalendarService` from `pluginContext.ContentDir` alone. Each place in the service that creates a `CalendarService` fills the initializer with the credential and application name only, so the API address is always the library's default. To make the address configurable, I'll pass `GlobalAppSettings`, resolved through `serviceLocator.GetInstance`, into the service constructor. The constructor reads the value once from a settings snapshot with `GetOrDefault<string>`, and all three initializers set `BaseUri` from it. I considered reading the setting each time a `CalendarService` is built so a changed value would apply without a restart. Reading it once is simpler and matches how the service already captures its secrets and data store. When the key is missing, the value is probably null. I still need to confirm that the client library treats a null `BaseUri` as "use the default" rather than failing.

A few other things change along with this. The `SourceType` registration now passes `0` instead of `false` as its third argument. That follows a constructor signature change made elsewhere, and I should check that `0` means what `false` used to. The wizard was setting `SourceTypeName` to `Timeline.CurrentSchemaVersion`, which is plainly wrong, so it should use `GoogleCalendarLoaderPlugin.SourceTypeName`. Two unused usings can also go. Tests should check three things: a configured address reaches every service construction, an unset key leaves the default in place, and a timeline created by the wizard carries the right source type name.